The order view models fetch orders and type descriptions through different service handles: a private `_orderService` field here, `bkf` in one place, and `SeminarOrderService` in the seminar screen. The typed lookup is also called in both generic and non-generic forms. I want them all to go through one shared order service with one typed lookup. That way an order loads and gets its title the same way on every screen.

Right now this view model reads `orderId` from the navigation parameter and returns early if it is blank. It then calls `_orderService.GetOrderByType(orderId)` with no type argument and checks `GetUpdatingOrder` so the unsaved session order can take over. After that it builds the template list through `GenerateOrderTemplateList(order, true)`. It sets the title from `GetOrderTypeDescription`, falling back to "Auftrag: " plus the id. The screens disagree on which object they call and on whether the lookup is generic. That makes the typed lookup's behaviour, returning null for a mismatched type, easy to apply unevenly.

I'll point every call here at the shared `OrderService` member, which is probably exposed by a common base, and request `GetOrderByType<Order>` explicitly. The other screens move too, but two of them go to `_orderService` rather than `OrderService`, so not every screen shares one handle. I still need to check whether the private `_orderService` field and its injection become unused here. This method dereferences `order` without checking for null, so the behaviour on a type mismatch needs a look. A test should load an existing order id and check three things: the title prefers the type description, the session order replaces the stored one when an update is pending, and `TotalPrice` matches.